The owner-rank drum and related owner-rank and shop code wrap grade and object-type values in casts to enum types they already compare as. This clutter makes the comparisons harder to read. The code should read cleanly, with the drum's up/down behaviour and rank-up sound unchanged.

In OwnerRankDrum, the animation choice and the rank-up SE check both compare prev_ and next_ after casting each to _NetTask.OWNER_GRADE. Converting two integral values to the same enum does not change their order, so comparing prev_ < next_ directly gives the same result. That should hold whether the fields are already the grade enum or a plain integral type, though I still want to confirm their declared type. The equal case keeps its behaviour too: it picks "AnimDrumDown" and skips the rank-up sound, the same as the else branch further down, which already compares without casts. I'm dropping the casts rather than adding more casts elsewhere for symmetry.

The same cleanup goes into the other places that carry redundant casts. That covers the grade-plus-one argument in OwnerRankPoint, the achievement ID arithmetic in OwnerRankResult, and the FEED comparisons in SpeedTrainShop. Each of those must still compile to the same types. A test should check three things. The drum plays "AnimDrumUp" only when next_ is greater than prev_. It plays "AnimDrumDown" when the grades are equal or lower. The rank-up SE fires only on an upward change.